The routine that builds the lofted solid frame creates six cross-section polylines but stores them in names like data, data1, data13a, data14a, data15a and data16a, with handles a, b, c, dd, e and f. These names say nothing about what each profile is. The inconsistent suffixes and the odd "dd" make it hard to check which sections are lofted together and which handles are deleted afterwards. I want the variables named clearly and consistently so the geometry is easy to review and safe to edit. The drawn result must stay exactly the same.

Right now the method works out an insertion point and an angle from the dictionary d. It then builds six four-point arrays, each a closed section through CCreateObject.CreatePline. The handles are grouped in pairs into idstemp, idstemp2 and idstemp3 and lofted into s1, s2 and so on. Further down they are unioned into ss3, which is rotated by angle and moved to (x, y, z). The six temporary polylines are deleted by handle before that transform. The logic is fine, but the names hide its structure. The arrays are data, data1, data13a, data14a, data15a and data16a, which is not a consistent series. The handles are single letters, and "dd" is there only because d is already the parameter dictionary. A reader has to work out from the y coordinates which profile pairs with which.

The need is readability, not a bug. I'll give each point array and its handle a matching numbered name, profile1 to profile6 and pline1 to pline6, numbered in the order they are created. Then the pairing is plain to see: idstemp holds pline1 and pline2, idstemp2 holds pline3 and pline4, and idstemp3 holds pline5 and pline6. Each array sits next to the handle built from it. This also drops the single-letter names that could clash with d or with other short names later in the method, such as a catch variable named e. Whether such a clash exists still needs a look.

I also considered more descriptive names tied to each section's station, for example names based on L1, L1+L2 or L1+L2+L3. I decided against it. Profiles 2, 3 and 5 all sit at L1+L2-G, and profiles 4 and 6 both sit at L1+L2+L3-G, so names based on the y station alone would not tell the sections apart. Numbered names that follow the loft pairs are simpler and stay correct even if the offsets change. I'm leaving idstemp, idstemp2, idstemp3, s1, s2 and ss3 alone so the change stays a pure rename of the twelve identifiers.

The arithmetic must not change. Each Point expression has to be carried over character for character, including the slightly different spacing and the sign patterns. Some sections use -H / Math.Cos(P) minus an offset times Math.Tan(P), and others add one. The only real risk in a rename like this is mixing up two arrays or two handles. Swapping profile3 and profile5, for instance, would loft the wrong pair and quietly change the solid. So I'll check each new name against the coordinates it replaces.

Every use of the old handles has to move with the rename: the three idstemp array initialisers and the six ObjectDelete calls. The delete order stays a, b, c, dd, e, f, now written pline1 to pline6, so every temporary polyline is still removed. I should search the rest of the method for any leftover reference to a, b, c, dd, e or f as polyline handles. Any leftover would either fail to compile or, worse, bind to some other variable with the same name.

Because nothing about the geometry should change, the test I care about is a regression check. Given a fixed parameter dictionary, the routine should produce the same final solid as before: the same loft inputs, the same union, the same rotation and translation. No temporary polylines should be left in the drawing afterwards. A clean compile with no unused or undefined names is the first check. Comparing the solid's extents or volume against the earlier output for one or two representative parameter sets would confirm that no profile was mis-paired.